The plot screen code still targets the old Microsoft.Practices.Unity container namespace. The project is moving to the newer Unity package, where the container types live in the Unity namespace. Every plot screen has to compile against the new package without the old reference.

Right now this screen imports Microsoft.Practices.Unity. Its InitializeScreen override also spells out the parameter type as Microsoft.Practices.Unity.IUnityContainer in full. In the newer Unity releases IUnityContainer sits in the Unity namespace. Swapping the using directive alone would therefore leave that fully qualified name pointing at a namespace that no longer resolves. So I replace the import with Unity and shorten the parameter to plain IUnityContainer.

Dropping the full qualification is better than rewriting it as Unity.IUnityContainer. It matches the import, it is how the other screens will read, and it keeps the override signature lined up with the base class. The base class is probably in shared infrastructure and must move to the same package. I still need to check that. The same swap goes through the rest of the plot screen files. Where lifetime managers are used, such as module registration, Unity.Lifetime also has to be imported, since those types moved too. A clean build is the main check. A simple test that opens a screen through InitializeScreen would confirm the override still binds correctly.